Loading work with several steps has no easy way to report progress. Each caller has to track its own total and completed counts before it can update the progress bar. A task should be able to declare how many steps it has under a title, then mark each step done as it finishes, so the bar advances without every caller keeping counters.

The progress bar view model already has a ProgressBar(title, total, completed) update. It sets ProgressSpeed to completed * 100.0 / total when total is above zero, and to 0 otherwise. Every caller must therefore carry both numbers itself. I want the view model to hold a load total and a completed count. One entry point does both jobs: with a positive total it resets the count to zero and shows the title, and called with no total it increments and re-reports under the current Title. The locator now exposes an Instance and a LoadingViewModel, so loading code can reach this shared counter without threading state through.

There are edge cases. A step call with no prior start passes loadTotal 0, which leaves ProgressSpeed at 0 rather than dividing by zero. Extra step calls can push completed past total, giving more than 100 percent, and nothing clamps that. A test should pin down the reset on a new total, the increment, and ProgressSpeed after a few steps.